The threaded zoom path has no way to hand a ScaleCommand the source and target regions it should work on, and it cannot reliably copy one command into another. A new ScaleCommand therefore has no usable region storage and no sensible default scaling method. The zoom code needs to build commands, fill in the regions for each worker's share of lines, and hand them to the scaler threads.

Right now ScaleCommand has freeRegions, which releases the two native ImgRect blocks behind _pScaleSrc and _pScaleTgt through Module1.delete with a size of 32. Nothing in the class allocates those blocks or writes into them. Yet ScalerThread.doWork creates its own ScaleCommand and reads getSourceRegion and getTargetRegion, and the new zoom code calls setSourceRegion and setTargetRegion on each command. So I need a constructor that allocates both rects on the native heap with 32 bytes each, matching the size freeRegions frees, and zero-initialises them. It should also set a default method of BilinearFloat from the reworked enum. I also want setters that copy a rect by value, and copyValuesFrom so the worker can snapshot a submitted command into its private one.

Allocation and release should go through the same helper, so freeRegions switches to NativeHeap.delete. I still need to check that ImgRect really is 32 bytes. A test should build a command, set both regions, copy it into a second command, and check that the rects and the method match and are independent copies, not shared pointers.